When the visual document is unavailable, the app can crash with a null reference. This happens while updating the document name after template changes and while restoring scroll positions. Those paths should skip the visual-document work quietly and still refresh the main window caption.

Two spots dereference a visual document that can be null. In the first, the code sets Doc.FDocumentName from visualDoc.GetTranslatedName without any check, so a missing visualDoc throws before the caption reload runs. I'll guard only that assignment. Client.Globals.MainWindow.ReloadCurrentCaption still runs either way, so the caption refreshes even when the name can't be translated. In RestoreScroll the condition is grouped wrongly. As written, (viewVisualDocument != null && PreVScroll != -1) || PreHScroll != -1 enters the block whenever PreHScroll is set, even with viewVisualDocument null, and then assigns VScrollValue on null.

The fix is to require viewVisualDocument first and then check whether either saved scroll value is set. Inside the block both values are still assigned, so one of them may be -1. That matches the current behaviour when both are set, and I'm not changing it here. Tests should cover RestoreScroll with a null viewVisualDocument and PreHScroll set (no exception), and the name-update path with a null visualDoc (caption still reloaded, name unchanged).